Several composer generators ask for single-instance providers only by interface type. Where two or more properties share an interface, the alarm generator's two IObjectFactory providers and its two IInputAssistantCategory providers for instance, the property name is the only thing that tells them apart. Nothing ensures that each property receives the implementation it is named for. The AutoGenPropertyProvider for IObjectProperty has the same weakness. Each of these properties should be bound to one definite, named implementation, so that injection is deterministic and does not depend on which candidate happens to be found first for the type.

Right now every provider in the alarm generator carries the plain InjectSingleInstance attribute, so the injector has only the generic type argument to go on. That works for types with a single implementation. For AlarmGroupObjectFactoryProvider and AlarmConfigurationObjectFactoryProvider, which are both ISingleInstanceProvider<IObjectFactory>, it cannot tell them apart, and the doc comment already admits that only the property names distinguish them. The same problem applies to AvailableVisualizationsInProjectInputAssistantCategoryProvider and AvailableVisualizationsInLibrariesInputAssistantCategoryProvider on IInputAssistantCategory. AutoGenPropertyProvider, on IObjectProperty, is probably one of several IObjectProperty implementations as well.

The fix I want is InjectSpecificInstance with the GUID of the intended implementation on each of these five properties. Keeping the plain attribute and relying on property-name conventions inside the injector would be fragile and invisible at the call site. Each ambiguous property should name its target explicitly. Properties whose interface has only one relevant implementation, such as AlarmProvider, LowerLimitObservationProvider and EngineProvider, keep InjectSingleInstance. None of the five properties I'm changing uses Shared, so I don't need to carry that flag over. The GUIDs must be identical wherever the same implementation is meant. The device diagnosis generator declares the same two input-assistant category providers and AutoGenPropertyProvider, and the trend generator also has AutoGenPropertyProvider, so those need the same identifiers. The same treatment belongs in the trend, CFC and script driver composers for their own duplicated types.

A test should resolve the alarm generator's dependencies and check two things. The two IObjectFactory properties must receive different instances, each carrying its expected type GUID, and the same must hold for the two IInputAssistantCategory properties. The test should also confirm that a GUID with no registered implementation fails loudly rather than silently falling back to another implementation.